The OpenGL chart device cannot yet do several things the rest of the rendering code depends on. It cannot export a chart to a bitmap larger than the largest bitmap a GL context can render into, so big exports fail or come out cut off. Its antialiasing by jittering has no multi-pass frame to run in. It cannot set up lights and materials, so 3D charts are not shaded. It also does not read the context's texture-size and light-count limits. The device should handle all of these so that large exports, smoothing and lit 3D charts work.

The device already uses several members that nothing in this class sets up yet. There are the limits m_nMaxTextureSize and m_nMaxLightsCount, the jitter offsets m_fJitterOffsetX and m_fJitterOffsetY, the EnableJittering setting, m_nRenderMode, m_bLightsEnabled, and the InnerRender and SelectContext routines. I am adding the pieces that connect them. To fill the limits I query GL_MAX_TEXTURE_SIZE and GL_MAX_LIGHTS with glGetIntegerv on the current context. I zero the value before each call, so a failed query leaves a limit of 0 rather than stale data. For the light count, 0 simply means no lights get configured. I also add a small Init overload that unpacks a GLRenderSurfaceInfo into the existing Init.

A large bitmap export hits the bitmap surface's MaxBitmapWidth and MaxBitmapHeight. I could render into one huge bitmap, but that is exactly the size that fails. I could instead change the projection matrix for each tile, but that reaches into the camera code. Shifting the viewport is simpler: the bitmap surface takes ViewportOffsetX and ViewportOffsetY, and each pass renders the whole scene so that one tile of it falls on the bitmap. Tiles are at most the maximum bitmap size and never larger than the surface. GL counts rows from the bottom, so the Y offset is nTop + nTileHeight minus the surface height. That puts the tile's top row on the bitmap's top row. After each pass, ReadPixels copies the result into pBitmap at nLeft, nTop.

The awkward case is a surface whose size is not a multiple of the tile size. The last column or row then goes past the surface edge. I still need to check that ReadPixels clips to pBitmap's bounds there and does not write past them. The whole loop sits in try/finally, so the offsets go back to zero and the context is released even if a render throws.

RenderFrame is the one place a frame gets drawn, both for tiles and in general. If jittering is off, or the device is not rendering to a window, it just calls InnerRender. Otherwise it draws once for each GLJitterOffsetManager pass with that pass's camera offset. The first pass loads the accumulation buffer and later passes add to it, each weighted 1/PassCount. A final GL_RETURN writes the average back, and then I clear the offsets. I use the accumulation buffer because the bitmap pixel format already asks for one for jittering. The window surface's pixel format still needs a check to confirm it gets one too.

For lighting, SetMaterialNF sets ambient, diffuse, specular, emission and shininess on both faces and does nothing for a null material. SetColorMaterialNF also sets the current colour from the diffuse, so unlit polygons match lit ones. ActivateLightModel records whether lighting is on and sets the global ambient. It then loops over m_nMaxLightsCount: each slot gets its model light's position (w = 0 for a directional light), ambient, diffuse and specular, and any slot beyond the model's light count is disabled. Model lights beyond the GL limit are silently dropped. Light positions go through the current modelview, so this must run after the 3D camera is active. I turn on GL_NORMALIZE because primitives are scaled, which would otherwise skew lighting. A small helper, GetColorValues, copies an InternalColor into a stack float[4].

A test should pin down that every surface pixel is written once, for sizes both exact and not exact multiples of the tile. It should check that the viewport offsets are back at zero after a render, including one that throws. It should confirm that jittering in bitmap mode makes a single pass, that a null material leaves GL state untouched, and that light slots past the model's count end up disabled.